The spawner test builds the spawner on its own at the top of the scene, so it starts filling tiles at once. In the real level, the spawner sits under the level's GameManager part, which stays switched off until the race start switches it on. The test should cover that real setup. Before the race start, no tiles should appear. Once the race starts, the spawner should fill its window around the player, with ramp ends following ramp starts. That way a regression in start-up order gets caught.

Today the test loads the Spawner prefab, sets its tile data, three tile prefabs, the start prefab and a tile window of 2 to 4. It then instantiates the prefab unparented and runs one frame. After that frame it expects four children under worldParent. Because the spawner is live from the first frame, the test never checks that spawning waits for the race to begin. Nothing ties it to DashGameInit or the INIT_GAMEMANAGER event.

I would rather recreate the relevant hierarchy than load a whole scene. That means instantiating DashGameInit, adding an inactive child named "GameManager", and instantiating the spawner prefab under it. I set it inactive before parenting, so the spawner never gets a chance to start early. I create the player before posting the event, so the spawner can find it once it wakes. Running a frame first and asserting zero children pins down the "idle before race start" half. Posting INIT_GAMEMANAGER through EventManager.Instance and running another frame should then give the four tiles.

It still needs a look at how DashGameInit reacts to that event. It probably activates a child by that exact name, so the name in the test has to match. Since "level" now means the DashGameInit object, I rename the prefab's Spawner component variable to "spawner". I also rename the test so its name states the start-up behaviour. The ramp-ordering checks later in the test stay as they are.